The potion item used across the game tests is now indexed 30001, not 3001. The produce-list test for the potion facility still counts item 3001 before and after brewing. Because of that it checks the wrong stack and cannot confirm that a brew really yields one potion.

In this test's loop I gain two of material 2003. I record the current counts of material, potion and EP, then tap the facility and open View_ProduceList_Posion to start the work. I pay gems to finish it, tap the popup, and wait until Count(3001) equals the earlier potion count plus one. That means the test watches item 3001. The potion this facility produces, which the shop, mission reward and dungeon button tests also use, is 30001. So the wait either never succeeds or tracks an unrelated stack.

The fix is to read 30001 in both places, the baseline count and the wait. Both must change together, or the "+1" compares two different items. I keep the change to this one id and leave 2003, the gem wait and the WorkInventory assertion alone. After the change the test should pin down that each of the two iterations adds exactly one 30001 and that the work is removed from the inventory. Other tests that still reference 3001 probably need the same look.